Calling GetMaxHealth on any health component recurses forever and overflows the stack, so max health can't be read anywhere. Health components and creatures also need to be recognisable as general entities, not only as damageable ones. Subclasses should be able to report their own maximum.

In BaseHealth, GetMaxHealth just calls GetMaxHealth again. Any caller hits infinite recursion and a StackOverflowException. The abstract getHealth is the only health value every subclass is forced to provide, so I'll return that as a default. I'll also make the method virtual, so a subclass that tracks a separate maximum can override it. Making it abstract would be stricter, but it would force every existing subclass to implement it at once. For subclasses that don't override it, the default probably reports current health rather than a true maximum, and those still need a look.

On the interface side, BaseHealth, BaseCreature and Creature each gain IEntity alongside IDamageableEntity. I still need to check what IEntity declares and whether each class already satisfies it; NameID looks likely. A test should call GetMaxHealth on a simple subclass and confirm it returns without recursing.